When the hero hides in a shadow inside a guard's sensor area and then leaves by a stair, the sensor keeps treating him as present for the detective. He stays "seen" long after he has gone elsewhere. A hero who has left that way should no longer count as there, so the detective doesn't act on a stale sighting.

The sensor's trigger-exit handler clears bobHereForDetective only when bob.bobInShadow is false. Hiding seems to take the hero's body out of physics, so the exit fires while he is still in shadow and the flag stays set. The other clear happens on trigger enter at endLevel. A stair move probably relocates him without another exit event, so nothing ever clears the flag. I don't want to patch the stair script alone, because lifts can do the same thing. Instead, Update in EnemiesSensorScript will drop the flag whenever bobHere is false and the hero is neither in shadow nor bobFinish, leaving the finish case alone.

A related gap is that the detective's touch check only tests !body.isKinematic. It should also require body.simulated, so a hidden hero, or one passing through a stair, can't be caught. EnemyTests should show that walking up to the detective's x while hidden doesn't end the game.

In the France1 shadow test, I'll add a linked stair pair. The hero walks back into the shadow, and I'll assert that he is hidden and the flag is set. Then he goes up, should arrive near y 2.3, and the flag should be false.